The connection-timeout error code 1460 is written as a bare literal in every catch block that maps a timeout to a VmException. This spans the VMware, Hyper-V and remote-tools code. The code should have one shared, named definition, so its meaning is clear and all timeout paths stay consistent.

In this file, two catch blocks handle a TimeoutException. Each one calls host.OnCommunicationError() and then throws a VmException with ErrorScope.Communication and the literal 1460. The same literal appears in other files. It shows up in the VMware host and VM classes, in the Hyper-V code where HRESULT 1722 also maps to 1460, and in the remote-tools client, which also uses it for EndpointNotFoundException. A comment even has to remind readers to keep the value the same in every catch.

I plan a named constant, E_CONNECT_TIMEOUT, on VmException itself. That puts the code next to the type that carries it, so every caller can reach it without a new using directive. A local constant in each class would just repeat the duplication. The value must stay 1460 so that anything that checks the code keeps working. Codes 233 and the HRESULT-derived ones stay literal for now. A test should check that a TimeoutException still ends up as a VmException with code 1460 and Communication scope.